The custom caption painting on skinned forms depends on UIPalette.Singleton for its font, text colour and button colours. This ties the caption bar to the application palette singleton, so the control cannot draw on its own. The caption should instead follow the host form and the system theme: the form's foreground colour, the system caption font, and standard system control colours for the caption buttons.

Right now the caption title is drawn with UIPalette.Singleton.kFORM_CAPTION_FONT in kFORM_CAPTION_TEXT. PaintButton picks its face from kBUTTON_FACE_DOWN when the button is pressed, kBUTTON_FACE_HOVER when it is hot, and kBUTTON_FACE otherwise. It outlines with kBUTTON_OUTLINE and draws the glyph in kBUTTON_FACE_TEXT. So every caption repaint reaches into the palette singleton. The same pattern shows up in the spinner, the hot-item list and owner-drawn menus, and those move to ForeColor and SystemColors.Highlight. I want this file to match them.

For the title I'll use SystemFonts.CaptionFont with a brush of form.ForeColor, so a form that sets its own colour is honoured. For the buttons I map pressed, hot and normal onto SystemColors.ControlDark, ControlLight and Control. The outline becomes ControlDarkDark and the 2-pixel glyph pen becomes ControlText. That keeps the pressed, hot and normal shading order. I could have added form-level properties for each colour, but system colours are simpler and agree with the neighbouring controls. The null or empty title check, the NoWrap format and the glyph inset stay as they are. If I can, a test should paint a caption button in each state and check that the face pixels differ, with pressed darker than normal. Other callers of these palette keys still need a look.